The task entry agent builds its frames (for the task entry itself, its related matter entity, and each assignee) with target-typed `new()`. The text snippet agent does the same. The constructed frame type should be written out at each of these sites, so the code reads without depending on the declared type. Agent output must stay exactly the same.

In `TaskEntryAgent`, three frames are built with target-typed `new()` and an object initializer filling `Original`. They are `Frame<TaskEntryPacket>`, `Frame<TaskEntryRelatedEntityPacket>` (the one the comment says goes through CreateIfValid instead of Create), and `Frame<TaskEntryAssignedToEntityPacket>` inside the loop over distinct assignee ids. `Create` and `CreateIfValid` extension overloads are now arriving that take a bare packet, plus a static `Frame.Create` helper. Where a construction ends in a Create call, I want the frame type named right there, so it is plain which Create applies. I probably don't want to rely on the overload priority settling it on its own.

The fix I'm choosing is to spell out `new Frame<...>()` at each site, keeping the same type arguments and initializers. The variable is already declared with that exact type, so the constructed object is the same and the initializers are untouched. I'm not rewriting these sites to use the new packet-level Create helpers, because that would change how the frames are built. `TextSnippetAgent` gets the same edit. Other agents that use target-typed `new()` for frames still need a look. A test should pin down that the task entry, related-entity and per-assignee packets come out unchanged, including duplicates being dropped from the assignee ids.